Deleting a technical-responsible/auditor record from the form does not work: the record stays in the list after the delete appears to succeed. The delete should remove the row from the same table that saving and listing use, so users can actually remove a responsible technician linked to a document.

Right now Excluir builds a DELETE against TFRERESP_TECNCO_AUD_FRML_AUD, and both its summary and an inline comment say so, noting that this is not the _CAD table that Salvar and Listar use. Records are written to and read from TFRERESP_TECNCO_AUD_FRML_CAD. So the delete misses every row the user sees, and the row stays listed. Depending on what the _AUD table holds, the delete might also remove rows it should not touch. The WHERE clause filters on COD_IDT_RESP_TECNCO_CAD_PESS and NUM_SEQ_DOCM. Those names fit the _CAD table, so I think only the table name is wrong, not the filter.

I'll point the DELETE at TFRERESP_TECNCO_AUD_FRML_CAD and fix the summary and comment so they match. I won't add a delete against both tables. Nothing in this class suggests the _AUD table should be cleaned up here, and if it is an audit trail, deleting from it would be wrong. I still need to check that the rest of the WHERE clause, including any auditor filter, uses the _CAD column names. A test should save a record, call Excluir with the same keys, and confirm that Listar no longer returns it.